The INI device writer is full of casts that repeat the type a value already has: sensors and cameras are cast to TTDevice, TTScreenDevice or TTMultiRoomScreenDevice just to read Address, Centrale, BaseName, Icon or Room. This makes the serialization hard to read and hides the real field layout behind cast noise. The same pattern shows up across the other NBT writers and the reader. I want these redundant casts gone so the code states plainly what it writes. The bytes written to the file must stay exactly the same, because other tools parse this format.

Today the sensor block writes "F" followed by Address.mFnc, Address.mNr, Centrale and BaseName. Each of those reads goes through a cast to TTDevice. The display line gets Icon through a cast to TTScreenDevice. The optional "o;pr" room line checks and loops over Room through a cast to TTMultiRoomScreenDevice, and it is written only when Room.Any() is true. The "O" line casts to TTDevice for mFnc, CentralUnit and mNr. The camera block writes "o;pr" and then the icon, again behind casts, and appends each room only when Room.Count > 0. The compiler probably accepts every one of these reads without a cast, which would mean the collections are already typed to a class that exposes these members. If so, the casts are dead weight and only obscure what each line writes.

The plan is to remove each cast and read the member straight from sensor.Value or camera.Value. The write order, the separators and the conditions on the room lines stay as they are. I am not adding helper methods or changing the collections' element types. That would be a larger change, and this cleanup is meant to stay behaviour-neutral and easy to review. The same cleanup runs through the related writers: the TTScreenDevice casts on step, constant-light and mood values, the (byte) casts on mFnc in the function-set and fancoil output, and the redundant "as" casts in the audio zone and reader code.

There are two traps. First, if a derived type hides a member with new instead of overriding it, dropping the cast could change which member is read. I need to check Icon, Room and Address on these classes before trusting the compiler's silence. Second, in the (byte) mFnc removals, if mFnc were an enum, StringBuilder.Append would write the enum's name instead of its number and silently change the file format. I believe mFnc is already numeric, but I want to confirm it. The comments elsewhere that say "the cast throws InvalidCastException" no longer describe the code and should probably be revisited.

A test should write a sensor with rooms, a sensor without rooms, and a camera with and without rooms. It should then compare the text against the current output byte for byte, including the exact "o;pr;..." fields. It should also cover a function set or fancoil case, to confirm mFnc still comes out as a number.